The lucky draw window behaves wrongly. Its chest buttons appear more than once, and only the third set works as the chests should. The first two sets read lottery rows 1 to 6, and rows 2 to 4 of those belong to the online lottery. The draws players make here are saved under lottery_8 and lottery_9. The diamond chest's description line also lacks a note on how many draws remain until a special prize. The window should have one set of working chest buttons, each tied to its own lottery entry, and should show "10 more draws for a special prize".

At present the lucky-draw tests have to aim at the third instance of each button, as in Button_GoldEquipt 3, Button_DoOneTime 3, Button_DoTenTimes 3 and Button_PlayVedio 3. Only that copy gives the expected behaviour. The draw counts come out under lottery_8 and lottery_9 in LotteryTimes, and the ad-watch draw saves a lottery_8 key. The comment above the chest test explains why. The first two copies read lottery_1 to lottery_6, and rows 2 to 4 of that range are the online lottery's, so those copies draw from the wrong table. That is a data-binding fault in the window, not a display glitch. A player who taps the first visible chest is drawing against another feature's rows.

The fix I want is one set of chest buttons that the player actually reaches. The gold chest and the diamond chest each need their own entry. The tests show these as lottery_2 for the single and ad draws, and lottery_3 for the ten-draw entry, which stays at 0 when the player can't afford it. I will not keep the stray copies and just re-point them, because the duplicate widgets are the source of the confusion. How the online lottery keeps its rows apart from these entries still needs a look on that side, so the two features don't overwrite each other's LotteryTimes counters. While in the window, I also want Label_DiamondDescription filled in with "10 more draws for a special prize", so the ten-draw incentive is visible.

Some edge cases matter here. The player may lack diamonds for ten draws, in which case WndLackDiamond must appear and PlayerDiamond stays at 0. The gold draw can give or take gold, so the saved gold is one of several values. The ad draw must not spend diamonds and must start the 23:59:59 countdown in Label_NextDrawTime. All of this should hold once the button indices are gone.

The tests should click each button plainly, with no index. They should assert the gold and ten-draw cost labels and the new description text. They should check that LotteryTimes records lottery_2:1 and lottery_3:0, and that the ad draw stores a lottery_2 entry. Those checks pin the window to its own rows instead of the online lottery's.